The per-item data-provider interface that layout code reads edge and node data from carries unclear names (IAMR, with accessors like sjEN, VjEc and EjEg). That makes call sites hard to read and review. The interface and its accessors should have descriptive names across the codebase, with behaviour unchanged.

In this method, the port-candidate lookup picks the source or target candidate key depending on atTarget and fetches the provider from graph.ijb7. It returns null if there is no provider. Otherwise it reads the candidates for the edge and walks them with an enumerator. The provider type is IAMR, and the read goes through sjEN, which says nothing about what it does. Sibling code uses VjEc for boolean reads and EjEg for boolean writes, and the abstract base is tA3v, which is just as unclear. I'm renaming these to IDataProvider, Get, GetBool, SetBool and DataProviderBase. This is a pure rename and not a wrapper or adapter layer, so no call site changes behaviour and the null checks stay as they are.

Since this is an interface rename, every implementer and caller has to move in step. That includes PortCandidateComparer, GetAffectedEdges with its AllEdgesProvider override, FixedEdgeFilter, and the grouping code. Other files probably also need a look. A test should confirm the build succeeds and that the layout output stays identical.